The drag-and-resize methods on designer objects have names that say the wrong thing. The method called on every mouse move during a move is named as if it scrolled, the one that ends a move is named as if it zoomed, the one that starts a handle drag sounds like a generic drag, and the one that applies the resize on each move is named as if the handle were released. Anyone overriding these in a designer object is misled. The names should describe the move and resize lifecycle, with no change in behaviour.

Right now the mouse-down path starts a handle drag through DragHandle. On mouse move the table designer calls ScrollTo when Moving, UpdateSplit when IsResizing, and otherwise ReleaseHandle with the active handle when it is not Left. On mouse up it calls ZoomBy and then commits the change. So ReleaseHandle runs on every move, not on release, and ZoomBy is what ends a move. The line and connection objects even call ZoomBy followed by BeginMove to hand a move over to a new band. The names sit next to BeginMove and EndResize, which already follow a begin/update/end pattern, so the odd ones stand out.

I want to rename them to fit that pattern. Moves become BeginMove, MoveTo and EndMove. Resizes become BeginResize, ResizeTo and EndResize. I considered adding well-named wrappers and keeping the old ones, but the connection class already shows where that leads: it has MoveBy forwarding to BeginMove and HoverHandle forwarding to EndResize, so one action ends up with several names. I'll drop those two wrappers instead, after checking that nothing still calls them.

Because these are virtual methods, every override has to be renamed together with the base: the table, line, polyline, connection and the other resizable objects. If one is missed, it either fails to compile against a removed base member or stops being the override that actually runs. Comments that mention the old names also need updating, such as the note that EndMove resets the snap target and the comparison with the matrix used in MoveTo. Tests should confirm that behaviour stays the same: a table move still commits its change on mouse up, a connection move still adds an undo point only once the drag passes the threshold, a handle resize still scales polylines from the snapshot, and moving across a band boundary still re-anchors to the new band.